The link collection's methods gbLinkExist, gRemoveLinkByDevice and gRemoveLinkByPart still cast every element fetched through the indexer to DeviceLink, even though the collection now hands back DeviceLink directly. These casts are noise and make the code look weakly typed. The loops should read elements plainly and behave exactly as they do now.

Each of the three loops walks foLinks backwards from Count-1 down to 0 and reads this[i] into a DeviceLink with an explicit cast. That cast suggests the indexer once returned object. My understanding is that the indexer is now typed as DeviceLink, so the cast does nothing. I should confirm that before dropping it, because if the indexer still returns object the code won't compile. I'm not swapping this[i] for foLinks[i] or rewriting the loops as foreach. Going through the indexer keeps whatever it does now. Also, gRemoveLink shrinks the list during gRemoveLinkByDevice and gRemoveLinkByPart, so those loops must stay reverse index loops. A foreach would fail once the list changed under it.

This is a behavior-neutral cleanup. The comparisons stay the same: devices by reference, part ids by string equality. The backward iteration is kept too. Existing tests should pass unchanged. A useful test removes several links that share a device or part and checks that the ones that don't match survive. That pins down the iteration-while-removing behavior.